The replay logging code declares an out variable for the attacker's crowns after battle that is never read, which adds clutter and probably triggers an unused-variable warning. Tidy the call so only the defender's post-battle crowns are captured, with the logged crown loss behaving exactly as it does now.

Right now the logging code declares attackerAfter and defenderAfter up front and passes both as out arguments to BattleUtils.calculateCrownsAfterBattle. It then reads only defenderAfter, which it uses to write defenderCrowns minus defenderAfter into log["bi"]["cr"]. attackerAfter is assigned and then ignored, so it is dead weight and probably a compiler warning. The method's signature still requires both out parameters, so I can't simply leave one out.

The cleanest fix is to discard the first out with `out _` and declare defenderAfter inline as `out int defenderAfter`. That drops the separate declaration line without touching the call's arguments or order. This needs C# 7 support for discards and out variables. I'll have to confirm the project's language version allows that before relying on it. Behaviour doesn't change, so the current crown-loss value should stay identical. A test would only need to check that log["bi"]["cr"] still equals defenderCrowns minus the computed defender value.